The measure foresight wizard's view model crashes with a null reference when it recalculates residuals and tolerance status before its observation or target grid view model exists. It should handle that state without throwing, so the wizard stays usable while it is set up.

Right now the residual routine reads tpsMeasureForesightObservation.IsActive directly to decide whether to skip residuals and tolerance checks. It also passes this.tpsMeasureForesightTargetGridViewModel.TPSMeasureForesightParameter into GetToleranceStatus. Either dereference throws if the field is still null, which can probably happen when refresh logic runs before both are assigned. I could return early whenever the observation is missing. But there is already an isActive value in scope, probably a parameter or field, that says whether the row is active. Falling back to it with null-propagation keeps the active/inactive rule intact, so an inactive row still keeps its NaN residuals and true flags.

For the grid view model, I null-propagate the property access, so GetToleranceStatus can now receive null. That method still needs a look to confirm it tolerates a null parameter or guards against it. The code between the two spots may also touch the observation, so I should check it for dereferences. Tests should cover a null observation with isActive both false and true, and a null target grid view model, and check that none of them throw.